On the terminal configuration page, typing a service zone code that is not a number causes an exception, when the field should simply be shown as invalid, the same way an unknown code is. Separately, when working date is advanced and end-of-day runs for an edited terminal, the end-of-day process uses the current session's terminal, not the terminal being edited. The edited terminal's settings should drive it.

UpdateDesignationsFromCode clears lblServiceZoneDesignation, sets rfvServiceZoneCode valid, then builds a LINQ query comparing sz.Code to System.Convert.ToInt32(txtServiceZoneCode.Text). The doc comment already admits that Convert.ToInt32 throws on non-numeric text, so input like letters or an out-of-range number blows up instead of flagging the validator. I'll parse with int.TryParse into a local before the query. On failure I mark the validator invalid and return early, leaving the designation label empty. On success the query compares against the parsed local, which is also simpler to translate than a Convert call inside the expression. I'll update the comment to say non-numeric text also invalidates. A test should cover empty text, letters, and an overflowing value, each ending with IsValid false and no exception, plus a known and an unknown numeric code.

In the working-date block, this.terminalConfiguration gets WorkingDate = DateTime.Today and is submitted, but BFEndOfDay is constructed with this.CurrentSession.TerminalConfiguration. When editing a different terminal, end-of-day runs against the wrong one. I'll pass this.terminalConfiguration instead. The following comment still distinguishes when the edited terminal is the session's own, so that branch probably keeps working. A test should run end-of-day on a terminal other than the session's and confirm the edited one is the one processed.